On Mono, the custom scrollbar beside the installer's rich text box does not work. The character index of each visual line is computed in the constructor, before Mono has laid out the text, so it finds only one line. Scrolling by dragging the thumb or using the wheel then cannot move through the text. Separately, jumping to a line on Mono only scrolls as far as the caret needs, so the target line does not end up at the top. Scrolling should behave on Mono as it does on .NET.

Right now the constructor walks the characters of _richTextBox, records in _lines each index where the Y position changes, and sets _linesCount. It then wires the mouse handlers for _scrollPictureBox and the wheel and selection handlers for _richTextBox. This depends on the text already being laid out at its real width. On Mono that layout probably happens only once the box is shown, so every character reports the same Y and _linesCount comes out as 1. Everything that maps a thumb position to firstShownLine and _lines[firstShownLine] is then stuck on a single line.

I am moving the line-start scan into its own method, FindLineStarts. The constructor still calls it, and GetCurrentShowLines calls it again whenever _linesCount is at most 1. A count of 1 is the sign of the unlaid-out case, and rescanning is cheap. It also does nothing extra on .NET, where the first scan already finds the real lines. I prefer this to hooking a shown or layout event because GetCurrentShowLines already runs whenever the view is queried, so no new event wiring is needed. A genuinely one-line text would be rescanned on each call. That is harmless, only slightly wasteful.

For positioning, Mono's ScrollToCaret scrolls only as far as it must, so moving down leaves the line at the bottom. Before setting SelectionStart to pos, I first put the caret at TextLength and call ScrollToCaret. Scrolling back upward from the end should then bring the target line to the top. A test should check that after the form is shown _linesCount is greater than 1 for multi-line text, and that dragging the thumb puts the expected line at the top.